Extracting a date range from a recorder card gives the wrong summaries. If the card holds an energy, vibration or seismo summary dated after the chosen end date, it replaces the summary that belongs to the range. If the card has no summary of one kind at all, extraction does not complete properly. The extracted file should keep the summary that falls in the range, stamped with the start date. Summary kinds the card lacks should simply be left out, so cards with only some summaries still extract cleanly.

In the card extraction loop, each record header with FieldID 0, 1 or 2 is a summary block: energy, vibration or seismo. For each kind, the current test either takes the block into ByteBlockEnergy, ByteBlockVibration or ByteBlockSeismo or keeps the one it already has. It takes the new block when nothing is held yet, or when the new header's date is not on the start day. That buffer is the same array as ByteRemainingData, and the taken block is stamped with the start date. Nothing in the test looks at endDate, so any later summary wins.

Take a card with an energy summary on 2 December, a record, and another energy summary on 20 December, extracted from 1 to 13 December. The 20 December block is not on the start day, so it replaces the in-range one. The condition only compares against the start day, and it checks the incoming header rather than the held block.

After the loop, the three blocks are inserted at positions 0 to 2 of listByteArray. When a card has no summary of one kind, a null goes into the list, which probably breaks the later write.

The smallest fix is to add zHdr.Time <= endDate in front of each of the three existing conditions, leaving the start-day rule as it is. I could instead stop scanning once a header passes endDate. But records and summaries are interleaved, and other handling in the loop may still depend on seeing later headers, so guarding only the summary pick is less risky. For the missing summaries, I will insert an empty byte array in place of a null, so the output order stays the same (text header, energy, vibration, seismo, then records) and an absent kind adds no bytes.

On edges: endDate is a DateTime compared with <=. A summary stamped exactly at endDate is kept. With an end date at midnight, a summary later that same day is not kept. Summaries dated before the start date still pass the guard and get stamped, as they do now. All three kinds need the same edit.

The test should build a card with an in-range energy summary, a record, and an out-of-range energy summary, and no vibration or seismo block. It then checks that ExtractFromCard returns true and compares the saved file byte for byte. The expected file is the rewritten text header carrying the USB Drive extraction method, then the in-range summary with its time bytes set to the start date, then the record, then three trailing zero bytes. Comparing the whole file also proves that the two missing summary kinds add nothing and that the late summary is gone.